The unattended driver install scope meant to restrict installs to gaming-relevant drivers is named "DriversOnly". The name does not say what it does and reads as if it allowed every driver. Users and maintainers need a name that clearly means "gaming-relevant only" wherever the option appears.

Today IsEligibleForUnattendedInstall rejects a driver when the scope is DriverAutoScope.DriversOnly and the driver's IsGamingRelevant is false. That makes DriversOnly the filter for gaming-relevant drivers, but the name suggests a contrast with something like "drivers plus other updates," not a gaming filter. The doc comment repeats that misleading name. I am renaming the enum member to GamingOnly so the check reads as what it enforces, and updating the summary's cref to match. The eligibility logic stays exactly the same: an update must be available through Windows Update, NVIDIA GPU drivers and provider swaps stay excluded, NeverUnattendedCategories still applies, and the gaming filter applies only under that one scope.

The enum definition lives elsewhere and has to change along with this file. Settings UI, serialization and any other references to the old member probably need updating as well. If the scope is saved by name, a stored "DriversOnly" value would need mapping or a fallback, so I still need to check how it is persisted. A test should pin down two things: a non-gaming driver is ineligible under GamingOnly, and the same driver is eligible under the other scopes.